The leave-the-app reminder on Android never fires. When a player puts the game in the background, no weekly notification pair carrying the leave message gets scheduled. When they return, nothing clears pending reminders either. Players who leave should get the "come back" notifications, and returning should cancel them, without any screen or script having to trigger the reminder by hand.

PhoenixNotification already has SetWeeklyNotification. Passing true schedules the pair with delays of one day and seven days, titled with the game name and carrying LocalNotiLeaveMsg, and stores the ids. Passing false cancels both and clears KLocalNotiAndroidWeekId. However, OnApplicationPause has an empty body, so the app lifecycle never reaches that logic. The fix is to have OnApplicationPause(isPause) call SetWeeklyNotification(isPause) directly. Pausing means leaving, and resuming means coming back, so the boolean maps one to one. I prefer this over adding separate pause and resume handlers or a new flag, because the scheduling and cancelling code already exists and is tested. Repeated pauses should still behave the way the existing test expects: calling with true again leaves exactly two scheduled entries. Other callers of SetWeeklyNotification probably still need a look so that nothing double-schedules.

The existing test calls SetWeeklyNotification directly, which would keep passing even with the hook missing. I'm changing it to send the "OnApplicationPause" message to the notification's gameObject with true and then false. It still checks the one-day and seven-day delays, the title and message, the stored ids, and that resuming empties the schedule and the week-id entry.